The single Bottone is reused for PLAY, CONTINUE and the in-game button, but nothing records which role it currently has. Other scripts that react to clicks on it cannot tell the phases apart. The button should carry a marker showing its current role.

Core2 switches one Bottone between phases. When the round resets it shows "PLAY" and clears Play and Go. When cards are dealt it shows "CONTINUE". In a later branch the bet is taken: TotCoins goes down by MoltiplicatorePuntate and the PuntataTot and Totale texts are refreshed. On the button, only BottoneTesto.text changes between these phases. Any other script probably keys off the button's identity or tag, so it sees the same object in every state. Comparing the label text would be fragile. Setting the Unity tag in each branch is cheap and readable.

So I set Bottone.tag to "Start" in the PLAY branch, "Change" in the CONTINUE branch, and "Continue" after a successful bet. All three tags have to be defined in the project's tag manager, or Unity raises an error at runtime. I should check which scripts read the tag. I also need to decide whether the failed-bet path, which shows Vincita in red, should leave the tag alone. A test should walk one full round and check the tag after each phase.